This form and the remote-tools form each keep their own private helper for escaping text that goes into single-quoted MySQL literals. Both double backslashes and quotes, but they differ in small ways: one returns an empty string for null and the other returns null. Two copies of the same rule are easy to let drift apart, so a later fix in one place could quietly miss the other. I want both forms to escape text in one shared way. The generated SQL should stay the same, including for null values and for values ending in a backslash.

Every query in this form is built by concatenating strings, and each user- or config-supplied value goes through the private static SqlText first. These values include AearName, Parmert.StrCustomerDiskID, the registration text boxes and comboBox1.Text. SqlText returns "" for null. Otherwise it doubles backslashes and then doubles single quotes, so O'Brien\ becomes O''Brien\\. The order does not matter. Doubling quotes first and backslashes second would give the same result here, because the two replacements don't interact. But the backslash step has to exist at all, because MySQL reads a backslash inside a quoted literal as an escape.

The other form has EscapeSqlLiteral, which carries the same two replacements and the same comment about O'Brien\. The only difference is that it returns null for a null input. C# concatenation treats null as empty, so both helpers produce an identical literal. The duplication has no behavioural reason behind it. It is just two copies that can diverge.

I'll route both forms through a single helper, EscapeSql, and delete the two private copies. I still need to check where EscapeSql is defined and that both classes can reach it under that name. It is probably a shared static helper or a method on a common base. Whatever its home, it has to keep both replacements and the null handling. For null it should return either "" or null, since either concatenates to an empty literal. Returning "" is the clearer choice, because some future caller might use the result outside a concatenation.

I considered a smaller option: keep SqlText here and have the other form call it. That would make one form depend on another's private member. I also considered moving to parameterised commands. That would mean changing PubDbMethod.MysqlOperate's getmysqldata, getmysqlScalar and getmysqlcom signatures and every caller. It is a larger change than this consolidation calls for, so it is left for later.

Several edge cases matter here. Parmert.StrCustomerDiskID is only assigned in FrmMain_Load when Config_Base.ini exists, so it can be null when the regpoint query runs, and the shared helper must accept null. The activation check trims streg before escaping and the registration insert trims text boxes, while the update's where clause uses textBox1.Text untrimmed. Those are existing call-site choices, and I am not changing them here. The engineer list query appears twice, once in the tab handler and once in FrmMain_Load. Both copies must use the same helper so they stay in step, as the comment asks. Because I'm removing SqlText and EscapeSqlLiteral outright, the compiler will flag any call site I miss, and that covers every occurrence in both files.

A test should pin the shared helper's contract: a null input yields an empty literal, O'Brien\ yields O''Brien\\, a lone backslash becomes two, and plain text such as a Chinese region name passes through unchanged. It would also help to assert that a query string built from a region ending in a backslash still ends its literal with the intended closing quote. That is the property both old helpers were written to protect.